The shared validation and value-object types used across the folder monitor now have one set of severity names. The old per-file variants, such as business-rule errors and warnings, ErrorMsg, WarningMsg, Error and UnExpectedError, give way to ValidationError, ValidationWarning and ValidationFatalError. The "normal" object status is now Nil, and the disk-space and email-body helpers return their values as outputs. This monitor still uses the old names and calling forms, so it no longer builds against the common library. It must be brought in line without changing how folders are flagged as warnings or errors.

Right now this monitor loads an EDMS registration plug-in through reflection and reads back a ValueObjectStatus. If the result is anything but Normal, it switches on it. Warning lowers the folder to warning, and Error, Unknown and anything else mark it as an error. The plug-in's own messages are added to the folder as BusinessRuleErrors. A failed file copy also adds a BusinessRuleErrors entry, which feeds HasError. A failed EDMS reference lookup adds two BusinessRuleWarnings to the domain file. A missing registration reference adds BusinessRuleWarnings to the related domain files and lowers the folder to warning. Disk free space is read through FileTool.GetDiskFreeSpace with ref arguments, and the catch resets the value to zero.

All of this is written against names the common library is dropping. The sibling monitor and its email helpers are being moved to ValidationError, ValidationWarning and ValidationFatalError. They also call GetDiskFreeSpace and BuildupEmailNotifyBodyMessage with out arguments. So this file has to move too, or the solution won't compile. The intent is a rename, not a change in severity. Every "errors" entry becomes ValidationError and every "warnings" entry becomes ValidationWarning. I keep the severity of each call site exactly as it is. That way HasError and the logger record behave as before.

The status check needs the most care. The no-problem value is now Nil, so the guard compares against Nil instead of Normal. Before I rely on that, I still need to confirm in the enum that Nil really is the "nothing wrong" member. If it isn't, every successful registration would turn into an error. Unknown probably no longer exists, so I remove its case label. The default branch already marks the folder as an error, so any unexpected value keeps the old outcome. I'd rather keep the default catch-all than list every remaining member, because a status added later should fail loudly as an error.

For the disk-space call, switching ref to out means the callee must assign all three values. That is harmless here: the path is only read when the UNC string is non-empty, and the catch still forces the free-bytes value to zero. The locals no longer need to be initialised before the call. The value should still end up zero on the empty-path branch, though, so I'll check that their declarations keep an initial value. The usings for EmailHelper, XmlHelper, HandlerObject and DateHelper look unused in this file, and some of those namespaces may be going away. I drop them and let the compiler say whether anything still depends on them.

A few comments still talk about "business rule errors" even though the category name changes. The behaviour they describe still holds, so I leave them. Other files that still use the old names will need the same treatment once the library change lands.

Tests should pin down the mapping rather than the names. A plug-in returning Warning leaves the folder at warning. Error, or any other value that isn't Nil, leaves it at error. Nil leaves its status untouched. Plug-in messages and copy failures show up as errors, so HasError becomes true. A lookup exception adds warnings to the domain file without stopping the other files. A missing registration reference lowers the folder to warning. An empty UNC path reports zero free bytes.